The blackbox view model does more than it needs to. It filters its records by group category (CASE, MODULEn, MODULEn_SLAVE) when a category is passed in, and it carries its own code for quoting and parsing CSV fields when saving and loading records. I want it pared back: the blackbox display should always show every record, and records should be written and read as plain comma-separated lines of category, register, name and value. Callers should not need to change, and a file whose data lines do not have exactly four fields should still fail to load.

Today `UpdateDisplayForBlackbox` takes a `groupCategory`. It sets `BlackBoxParameters` to all of `m_Records` when that is null. Otherwise it uses LINQ to select only the records whose `Category` matches. Saving sends each field through a `QuoteCSVField` helper, which wraps fields containing commas or quotes and doubles any embedded quotes. Loading splits each non-blank line with a hand-written `SplitCSVLine` state machine and rejects the file if any line does not produce four fields. I want to drop both behaviours: the display always shows every record, and fields are joined and split on plain commas.

For the display, I keep the `groupCategory` parameter and simply stop using it. Changing the signature would force edits at every call site, and keeping it leaves callers untouched. I should still check the callers, because any screen that relied on seeing one category will now show everything. `BlackBoxParameters` is assigned `m_Records` directly, as the null branch already did.

For the CSV path, loading uses `string.Split(',')` and checks `fields.Length != 4`. Blank lines are still skipped, and a wrong field count still returns false. Saving joins the four fields with commas, without quoting. Once the `Where` filter and the `Select` call are gone, nothing in the file needs `System.Linq`, so that using goes as well.

The edge cases are the values the old helpers handled. A name or value containing a comma now splits into more than four fields, so the file fails to load. Quotes are written and read back literally. A null field is joined as an empty string, as before. Whether any real register names or values contain commas still needs a look before I rely on this.

A test should pin down that a file of ordinary records saves and loads back unchanged. It should check that a line with the wrong number of fields makes loading return false. It should also confirm that `UpdateDisplayForBlackbox` with a category, and with null, both yield the full record list.